The video-ad reward test stops once the gem reward has been collected. Nobody checks what happens when the other rewards are collected: the 2x damage, 2x gold and 2x speed icons should stack downward in the order they are earned, and 2x speed should actually take effect. Cover that in the test.

Today the video-ad test in RewardTests opens the ad panel, watches, and collects. It only checks that the gems were credited and that the panel closed. Rewards come through UIManager's clickedVideoAdButton, clickedWatchAdButton and clickedCollectVideoAdButton, and which one the player gets is chosen by ui.videoAdRewardNum. I can set that field between opening the panel and watching the ad to force a given reward. I'll loop over rewards 0, 1 and 5, which I take to be damage, gold and speed since the test pairs them with those icons in that order.

After the loop, the test should read the anchoredPosition.y of videoAdDmgIcon, videoAdGoldIcon and videoAdSpeedIcon and expect -120, -200 and -280, a spacing of 80 per collected reward. It should also check that game.settings2xSpeed is 2. Reading anchoredPosition needs UnityEngine and a RectTransform on the UI placeholders, which the scene builder probably now provides. I also need System.Linq for the Select.